The scene built in code doesn't match the game's real setup in three places. The ally turret has no projectile assigned, so it can't fire. The ally panels hang under the ally menu and not under the UI root. The weapon range sprite is built with the wrong size. The new combat and upgrade tests need the built scene to behave like the real one.

The scene builder sets up the ally turret with `Building<AllyTurretScript>("AllyTurret", prefabs, 2, 500, true)` and gives it `damage = 5`, but never assigns its `myProjectile` field. A turret that shoots would probably fail or do nothing once it tries to fire. The `coconut` object is already in scope, so I'll set the private field through the same `Set` helper the builder probably uses elsewhere. That keeps the field private and avoids widening `AllyTurretScript`'s API. Each `AllyEventManager` panel is parented to `ui.allyMenu.transform`. I'll parent them to `ui.transform` to match where the runtime expects them. I still need to check that nothing looks them up as children of `allyMenu`.

For weapon templates, the `Range` child's sprite comes from `Blank(10)`. It should be `Blank(16)`, because the `BoxCollider2D` added right after it takes its size from the sprite, and that size sets how far the weapon reaches. The combat tests should pin this down: a turret actually launching coconuts at enemies, and tower range picking up enemies at the expected distance.